The IDE's tool windows (the panels docked at the left, bottom and right of the main form) are stuck where they are. Dragging a window's grip does nothing, so a user cannot float a panel over the documents or dock it again at another edge. The dock library supports both moves, and they should work: dragging a docked window into the document area floats it, and dragging the floating window to an edge docks it there with its content still shown. A test should pin both moves down.

FormMain_Load creates a DockManager and adds the left, bottom and right dock sites, but it never sets CanDock or CanFloat. Probably both default to off, which would be why dragging a grip is ignored. I will turn both on right after the manager is created. The catch is that floating a window moves its content into another form, and the content's handle is probably recreated when that happens. Whatever DropWindowManagers does to the content when the window is built would then be lost after the first move. So I will also hook content.HandleCreated and run DropWindowManagers again each time the content moves between a dock site and a float window.

For the test I want no dependence on the real cursor. Moving the physical pointer makes for fragile tests. Instead I will add a small Drag helper. It calls OnMouseDown, OnMouseMove and OnMouseUp on the control through reflection, using Call from Tests.Reflect, which I bring in with a static using. It converts the screen target into client coordinates and then pumps messages.

The test docks a window at DockContainerBottom with both flags on and drags its grip to the centre of the MdiClient. It then asserts that the window is no longer docked, that its content now lives in a different visible form, and that the bottom container is hidden now that it is empty. Next it drags the floating form from near its top to a point just inside the left edge of the document area. It asserts that the window is docked again, the float form is hidden, the window lies within DockContainerLeft, and the content is visible.